Every forms test class in the suite repeats the same setup and teardown: reset the test environment, create its own switch fixture, and dispose of it afterwards. Each class should get this from one shared place, so the behaviour stays consistent and new test classes stop copying it.

ReportTests, like SalesTests, InvoiceTests, LoginTests and the others in the "Forms" collection, implements IDisposable itself. It holds a private readonly sw As New SwitchFixture(), calls TestEnvironment.Reset() in its constructor, and disposes sw in Dispose. Some classes, such as CashTests, DaviplataTests and BillTests, also log in through Program.LogIn(sw) in their own constructors. The copies are identical, so a change to the lifecycle means editing every class.

I'll put an abstract SwitchTest next to SwitchFixture. It holds a protected sw, resets the environment in a protected constructor and disposes the switch. ReportTests then only inherits it and keeps its test methods, which still refer to sw. Order is the edge case. VB runs field initializers before the rest of the constructor body, so sw is probably created before Reset, the same as today. The base constructor finishes before any derived constructor's Program.LogIn(sw) runs. No new test is needed: the existing tests should pass unchanged, which shows the shared lifecycle still resets the environment and disposes the switch.